Across the client code, message-handler parameters and one field carry the name `jalvonor`. The name is meaningless and tells a reader nothing. In PetData, `CoolingSkill` and its `Cooling` coroutine take a `ResSkillCoolingMessage` under this name. That makes the skill-cooldown bookkeeping harder to read and review. The same holds for the other handlers that receive server responses. The wanted outcome is that these parameters read as what they are, the incoming message. Behaviour must stay exactly the same, since this is a readability cleanup only.

In PetData, `CoolingSkill` takes a `ResSkillCoolingMessage` parameter named `jalvonor`. It makes sure `CoolingSkills` has an inner dictionary for the message's `personId`. If a coroutine is already tracked for that `skillId`, it stops that coroutine on `EffectQueuePlay.Instance` and removes the entry. Then it starts a new `Cooling` coroutine and stores it. `Cooling` looks up the `SkillDef`, converts `m_cd` from milliseconds to seconds, waits that long, and removes the entry. None of that logic needs touching. The problem is only the opaque parameter name, which hides that the value is the server message.

I'm renaming it to `msg`, which is the plain, conventional name for a received message. It matches how these handlers are meant to be read. The rename is local to each method. Parameter names in C# are not part of the call signature unless a caller uses named arguments, so callers of `CoolingSkill` should be unaffected. Still, a quick search for `jalvonor:` named-argument uses is worthwhile before building. The same rename applies elsewhere for consistency. That includes PetAPI's `UseSkillSync`, WorldAnswerEntry's `Show` and `CountDownWorld` along with its doc comment, and UIBattlefieldPanel's two handlers. It also includes RedPointsDataManager, where `jalvonor` is a private dictionary field rather than a parameter. There every read and write of the field and the comment mentioning it must move together. I should also check that no local in those classes is already called `msg`, because that would cause a shadowing clash.

There is no behaviour to test beyond the project compiling. A sensible check is that a skill cooldown message still registers and then clears its coroutine entry, and that a repeated message for the same skill still replaces the running one.